Across the data-access classes, such as SMS_BarcodeTemp, every catch block builds a SystemError into a local variable, objSystemError, that is never read afterwards. Code analysis and the IDE flag each of these as an unused local, which buries real warnings under dozens of harmless ones and leaves readers wondering whether the object was meant to be used. I want these catch blocks to stop declaring a variable nobody uses. The error must still be reported exactly as it is now, and the rollback, ErrorException value and return values must all stay the same.

In SMS_BarcodeTemp, every failure path follows one pattern. Parse(IDataReader), Parse(DataRow), the load, both store-execution methods, insert, update and the two delete paths each catch System.Exception. When bolIsExistIData is set, all but the two Parse methods roll back the shared transaction. They then construct a SystemError with SystemConfig.ConnectionString, a Vietnamese message naming the operation and the class, and the caught exception. They store the exception in objErrorException and return false, or null for the store method that returns data. The SystemError instance goes into objSystemError, and nothing reads that variable again.

Since nothing reads the variable, the constructor call is the only thing that matters. Constructing SystemError probably records the error, writing it to the database behind the connection string it receives. The object is created for that side effect and then dropped. The local adds nothing except a warning from analysis tools about an unused value, and the same warning appears in almost every catch block of every class built this way.

I will keep the constructor call and make it a bare object-creation expression statement, which C# allows. That removes the unused local and keeps the logging side effect exactly where it is now. I considered a discard assignment, but it is noisier and says the same thing. I also considered adding a static logging method to SystemError, which would be cleaner in the long run. It would mean changing that class and deciding whether the constructor keeps its side effect, and that is more than this cleanup needs. Deleting the call altogether is not an option, because the failure would then probably go unrecorded.

Nothing else in these blocks changes. The conditional RollBackTransaction call stays first, so rollback still happens before logging when a shared transaction exists. The messages, including the storeName concatenation in both store-execution paths, stay character for character the same. The objErrorException assignment and the false or null return values do not move. The comment on the second delete path, saying that a failure inside a shared transaction rolls back every change made in it, still applies and stays as it is. I have to be careful that no catch block is left without its SystemError call, because that would make a failure silent, and no review of return values would catch it.

The same pattern appears in GEN_RewardTitle, SMS_Item_Shelf, GEN_ComponentFamily and more classes in the GeneralObject and SMSObject namespaces, so I will apply the edit in all of them at once rather than leave the warning half-fixed. Those files use different names for the caught exception, such as objex, objException or ex. I will keep each file's own name and change only the declaration. I should also search the projects for any other place where objSystemError is declared and never read, so no case is missed. If any code actually uses the variable after creating it, for example to read a property, that one has to stay as it is.

A test for this should confirm that behaviour has not changed. When a parse or database call fails, the method still returns false, or null for the data-returning store call. ErrorException still holds the caught exception. A SystemError is still created with the expected message, which probably means checking that a log entry appears where SystemError writes. For a shared transaction, the test should confirm that the rollback still happens before false is returned.